Finding a ribbon item by tab, panel and item id resolves the tab and then the panel in two separate steps. The persist cache does the same lookup its own way. Tab-and-panel lookup should go through one shared path on the ribbon, so both callers find the same panel for the same ids.

In the item host, the current code finds the tab with ribbon.FindRibbonTabById(tabId) and then the panel with tab.FindPanel(panelId), skipping either step when an id is empty. The item is then searched for inside that panel with FindRibbonItemById. If nothing turns up, it falls through to the code that follows. The persist cache's FindPanelSource walks tab then panel as well, but it uses FindTab instead of FindRibbonTabById. So the same ids can resolve through two different tab lookups, and I would rather keep that two-step walk in one place.

I'll use ribbon.GetRibbonPanelById(tabId, panelId) in both places. In the cache, that means casting the result of GetRibbonById to InvFlowRibbonControl with "as". The item host still returns null early when ribbon or itemId is missing, and still gives a null panel when tabId or panelId is empty. I still need to check how GetRibbonPanelById behaves on ids that don't exist; it should return null rather than throw. A test should pin down that an empty tabId or panelId leads to the fallback path, and that a valid tab and panel pair finds the item.